The sprite physics component only knows one direction of gravity: objects always fall downward, only downward speed is capped, and only the floor below can act as ground. The auto-runner needs a gravity-flip mechanic where the player falls upward, lands and stands on the ceiling, and bumps its head on the floor when it jumps. Each object should be able to turn flipped gravity on and off at runtime. While it is on, falling, landing and the fall-speed cap should mirror the normal behaviour. With it off, the physics should behave exactly as it does today.

Today the update adds `gravity * Time.deltaTime` to `velocity.y` whenever the object is not grounded and `freezY` is off. It caps the speed only when `velocity.y` drops below `-maxVelocity.y`. The comment notes that upward speed is deliberately left uncapped so a jump impulse can exceed it. The collision pass casts the floor rays when `velocity.y <= 0` and the ceiling rays when `0 < velocity.y`. A floor hit turns into `isGround = true` with the vertical speed zeroed, but only on the first landing step and only while not rising. A ceiling hit zeroes the speed while rising. "Down is the floor" is assumed in every one of these places. Negating the `gravity` value from outside would send the object upward, but the cap would then never bite, and it could never become grounded against a ceiling.

I want a per-object boolean flag. It negates the gravity term, and it moves the cap to the other sign so that only upward "falling" is limited past `maxVelocity.y`. That keeps the jump exception intact in the mirrored direction. For collisions I don't want to duplicate the whole landing and edge block. Instead I swap the meaning of the ray sets. The object casts its ceiling rays when moving toward the ceiling, which under reversal includes standing still at zero. It casts its floor rays when `velocity.y < 0`. Then it swaps `isCollisionFloor` and `isCollisionCeil` before the existing grounding logic runs. The grounding and head-bump conditions need the same sign flip, so that landing happens at `velocity.y >= 0` and the bump at `velocity.y < 0`.

The boundary at zero is the edge case that matters. A grounded object has zero vertical speed. Under reversal, its "floor" rays are the ceiling ones, so the `<=`/`<` split has to move with the flip, or it would stop sensing its ground. Whatever the floor branch does beyond grounding, such as positional snapping or the edge-fall handling, probably assumes the hit is below. I still need to check that code with the swapped flags. Callers that toggle the flag should also clear `isGround`, and jumps should use a negated impulse. The player-side code appears to handle both.

A test should pin down several things under reversal. The object accelerates upward, and its speed is clamped at `+maxVelocity.y`. It lands on a ceiling with `isGround` true and zero speed. Moving down into a floor stops it without grounding it. With the flag off, every path should match today's behaviour.